Two UI test classes each carry their own private copy of the same helper. The helper waits for a modal dialog of a given type to appear and then acts on it. Keeping the two copies in step is error-prone, and any other test that needs to drive a modal dialog would have to copy it a third time. I want a single shared helper that every UI test can call.

Right now each test class defines a private static SaatTampil<T>. It starts a 50 ms Windows Forms timer. On each tick it looks for a visible open form of type T through Ui.Open<T>(). Once it finds one, it disposes the timer and runs the callback. This has to be armed before the call that opens the modal, because the modal loop blocks the caller, and that is why the timer's ticks are what reach the dialog. The two copies are identical, so the natural home is the Ui helper class, next to Open<T>. I'll make it public there and have both classes call Ui.SaatTampil, including JawabPesan and the UploadProsesPengajuan and DetailProsesPengajuan cases.

Inside Ui, I'll spell out System.Windows.Forms.Timer in full. That avoids any ambiguity with other Timer types that the file's using directives may import, and it must be the WinForms timer, because its ticks run on the UI thread inside the modal loop. Behaviour should stay exactly the same: the timer is disposed before act runs, so the callback fires only once. The existing tests that open these dialogs are the check that nothing changed, and I'll leave the polling interval alone.